When the setup database's FolderForm control conditions are rewritten, the replace fails or does nothing because the records read from the ControlCondition table lack some of the table's key columns. The condition edits for FolderForm should be saved reliably.

Right now the query on ControlCondition selects only `Control_`, `Action` and `Condition`, filtered to rows where `Dialog_` is 'FolderForm'. The records from that view are later used to replace rows. A replace has to identify the row by its full primary key, and the key probably includes `Dialog_` too. Because `Dialog_` is missing from the selected columns, the replace has no complete key to work with and the update does not land. The WHERE clause already pins the dialog, but a filter does not put a column into the record.

The fix is to add `Dialog_` to the select list. I append it as column 4 so the existing column numbers stay as they are: 1 is the control, 2 the action, 3 the condition. Any code that reads fields by those indices then needs no change. I still need to check that nothing assumes the record has exactly three fields. A test should open a database, change a FolderForm condition through this path, and confirm the stored row is updated with no duplicate row added.